In the snow gameplay script, the ad-gating flag has the opaque name adBool1. That name doesn't tell a reader that it means "an ad call is still due for the current loading window." The sibling gameplay, menu and finish-point scripts use the same flag. All of them should use one descriptive name so the once-per-loading-window ad logic is readable and consistent. Behaviour must not change.

In SnowGamePlay, adBool1 is set true in Start and again wherever loadtime is reset to 6. In Update, while loadtime is above zero and the flag is true, the code calls Level_Complete_Failed_Pause("A", "H", "U") and clears the flag, so the ad fires once per loading window. When loadtime reaches zero or below, the loading panel is hidden and the flag is set back to true. The flag really means "an ad is still pending for this window," so I'm renaming it adPending. I'm leaving adbool2 and adbool3 alone, because their purpose in this file isn't clear enough to name well.

This is purely a rename of a private field. Every read and write must change together: the declaration, the Start initialisation, both Update branches and the reset near GamePlayPnl.SetActive(false). The comparisons, the loadtime values and the ad call arguments all stay the same. OffroadGamePlay, MainManuHandl, SnowFinalPoint and CityFinalPoin get the same rename so the name is consistent everywhere. A quick check should confirm that a loading window still triggers exactly one ad call and that the panel still hides once loadtime reaches zero.